The unqualified name `UserInfo` is ambiguous in the battle and arena UI code. Our own player-info type, LANRIVEX.Controller.UserInfo, needs to be referenced unambiguously so these files compile and keep receiving the intended player data.

In the LANRIVEX.Task namespace, the two DispTotalPower overloads take a plain `UserInfo`. One overload forwards to the other with a null callback. Probably another `UserInfo` type is now visible to this file, and the compiler then reports the name as ambiguous. I could add a using alias or change the imports. I prefer to qualify the parameter as Controller.UserInfo, which resolves from inside LANRIVEX.Task. That keeps the fix local and does not change how other names in the file resolve.

The same ambiguity appears in the friend-request components, ArenaTotalPowerComponent and PnlBetSkillsComponent. Those files sit outside the namespace, so they need the full LANRIVEX.Controller.UserInfo. Their fields, Setup, SetFriendUserInfo/SetEnemyUserInfo and OpenSkill signatures must all use that name, and callers then pass the Controller type. I should check any remaining unqualified `UserInfo` uses in this file. A build of the project is the main check. After that, a quick battle run should confirm the total-power panel still appears and the tween-end callback still fires.